The gate indicator blinks even when a fill is requested without blinking. Overlapping fills also fight each other: an older tween or blink keeps running after a new fill or a reset, so the gate can end up blinking or at the wrong width, for example after going home and playing again. A new fill should cleanly replace whatever is running, and a non-blinking fill should never blink.

Right now `GateController.Fill` ignores its `blink` argument and always starts the `StartBlinking` coroutine. It also never kills the previous `fillTween`, so an earlier long fill keeps writing `sizeDelta` while a newer one runs. The reset path kills `fillTween` but leaves any blink coroutine running and the colors as they were. Its own size tween is fire-and-forget, so a later `Fill` can race with it. To fix this I'll keep handles to the blink coroutine and the reset tween. At the start of every fill I'll kill the fill tween, complete the reset tween, and stop the blink, and I'll only start blinking when asked. On reset I'll stop the blink and restore `normalColor` on both images.

One test should do a non-blinking fill, wait most of its duration, and check that the left image color is still the normal one. It should then start a long blinking fill, replace it immediately with a one-second fill to half, and check the left width settles at a quarter of the gate width. The host's text dump can report "blinking" so the job tests can assert that a restarted game isn't stuck blinking.